Hero identity across the codebase is tested with bare integers 1–4 in many switch statements and comparisons, such as the game-complete screen's hero portrait choice. Readers must remember which number means which hero, and a mismatch silently shows the wrong sprite. Hero checks should read by hero name instead.

In the game-complete screen, the switch on Game.c_Hero picks heroImage.sprite from heroSprites by matching case 1 through 4. Nothing in the code says that 1 is the witch, 2 the mage, 3 the racoon and 4 the white witch. The same magic numbers repeat in DataSC, SpellData, CharacterSelection, LevelManager, GooglePlay, TutorialManager and the menu tests, so any reorder or new hero means hunting down every literal. I'm replacing the cases with named constants on Game. Since they are used as case labels, they must be compile-time constants with the same values as before, so behaviour does not change. An enum might seem cleaner, but c_Hero is an int and GooglePlay switches on _id + 1, so int constants keep those call sites working without casts.

The sprite index mapping stays exactly as it is: the witch gets index 0 and the white witch index 3. An unknown hero value still matches no case. Game.c_Hero's default should become the witch constant. The existing menu tests assert that c_Hero equals the witch after navigation and after the how-to-play flow, so they should compare against the constant.